The yes/no question after a CPF/CNPJ consultation ("Deseja ver os detalhes da consulta?") does not behave like the other operator yes/no prompts in the sales flow, such as the mobile top-up "mais alguma recarga online" question. It should behave the same way, so operators get one consistent experience.

Today the consultation handler builds the message, adds the question about seeing the details, and calls CacheDados.ComunicacaoUsuario.ApresentarMensagemSimNao with the title, the message and tipoMensagem, which is set earlier from the consultation result. If the answer is no it returns. If yes it opens DetalhesConsultaCheque owned by UIFunctions.ObterJanelaAtiva(). The mobile top-up prompt now calls the same method with a fourth boolean set to true, so this call should do the same. I am not changing the message type. It still comes from the result, so a failed lookup can still show as an alert rather than a plain question. What the flag does is defined in the ComunicacaoUsuario implementation, and I still need to check it there.

Only the call changes. The return-on-no and the window creation stay as they are. A test should confirm three things. The prompt receives the same title, message and tipoMensagem together with the flag. A "no" answer opens no details window. A "yes" answer opens DetalhesConsultaCheque with the active window as its owner.